Several methods in the multiplayer game data manager use local names that mislead readers. A list of open games is called `openGame`, the chosen bot's profile is `op`, the bot stats asset is `botStat`, and the parameter of `subscribeForNewData` is `tmp_refid` even though it holds the user's sync id. The bot-type lookup also assigns to `gameType` just before returning the same value. Please tidy these names and the redundant step so the code reads as it behaves. Behaviour must not change. This is groundwork for later work on game syncing and bot games.

The manager works, but its local names fight the reader. In the sync callback, `openGame` is a `List<MultiPlayerGame>` taken from `MpGameDictionary[MpListType.OPEN_GAMES]`. Two loops run over `openGame.ToList()` and match on `fetchedId` or `tempId`, and the name makes each one look like a single game. The open-games pass near `LastPlayedBy` repeats the same singular name for the same list. I'll call both `openGames`, which matches how `yourMoveGames` is already named next to it.

`CreateNewInstantGame` picks a random entry from `BotStatsScriptableObject.stats` and looks up its profile with `GetProfile(val.refId, false)`. It builds a bot game only if that profile is non-null. The names `botStat`, `val` and `op` hide this: `op` reads like "operation" or "opponent", but it is always a bot's profile. I'll use `botStats`, `stat` and `botProfile`. The index bounds, the null check and the `CreateBotGame` call stay exactly as they are.

In `subscribeForNewData`, the optional parameter falls back to `User.UserInstance.SyncId` when null. The doc comment says the subscription always uses that id, so "tmp" says nothing useful and `userRefId` fits better. There is one risk here. Any caller that passes the argument by name as `tmp_refid:` will stop compiling, so I need to search the project for that before renaming. The method body goes on to check `refId`, which is a different identifier, so the new name must not clash with it. I'm leaving that logic alone.

The bot-type lookup loops over bot entries and, on the first one whose `Value` is 0, assigns `bot.Key` to `gameType` and returns `gameType`. If `gameType` is a local, that assignment is dead and returning `bot.Key` directly is equivalent. I still need to confirm it: if `gameType` is a field or property, something else might read it after the call, and dropping the assignment would change behaviour. I'll check its declaration before touching it. I'm choosing not to restructure the loop or fold the other lookups together, because this change should stay purely cosmetic and easy to review.

No other file should need to change, apart from any named-argument callers of `subscribeForNewData`, which I'll find by search. The comment explaining why the OPEN_GAMES loop iterates over a copy stays accurate after the rename. That copy still matters, because `UpdateAssociatedLists` can modify the list during the loop, so I won't drop the `.ToList()` calls.

Since nothing should behave differently, tests should pin down current behaviour so the renames can be checked against it. For `CreateNewInstantGame`, one test should confirm a bot game is created when the selected stat's `refId` resolves to a profile, and another that nothing happens when `GetProfile` returns null. The bot-type lookup should return the key of the first entry with value 0. In the sync path, an open game whose id equals either `fetchedId` or `tempId` should still be matched, including when the list changes during the loop. If these pass before and after, the cleanup is safe.